Offline play of the rounding game uses dummy questions that are single-digit whole numbers with no answer set. The game shows a decimal number spread across digit wheels, from hundreds down to ten-thousandths, and the first level asks for rounding to the nearest ten. So the dummy questions do not match what the screens expect. They should be realistic decimals of that shape, each with its correct rounded answer, so that the game can be played and checked offline end to end.

Right now GenerateDummyQuestions in GameManager_P222_AL fills five questions with values such as "3" and "6", along with two params and a difficulty, but no answer. The doc comment says InitializeQuestion parses the answer. That is probably why the answer field stays empty, but I still need to confirm how InitializeQuestion treats a question with no answer. The wheels run hundred, tens, ones, then tenths through tenthousandths, and a lone single digit cannot fill them. The dummy set therefore never exercises the display the way a real question would.

I will give each dummy question a three-digit number with four decimal places, for example 215.3201, and set its answer to the value rounded to the nearest ten, written with the same four places, for example 220.0000. Stating the answer outright is clearer than relying on InitializeQuestion to derive it, and it lets the question be judged against a known value. I will update the summary comment to match. I am leaving the ids, params and difficulties as they are. Each value is checked by hand: 342.1875 goes down to 340, 127.64 goes up to 130, 468.0937 goes up to 470, and 583.2519 goes down to 580. Only 215.3201 sits on a 5 in the ones place, and its decimals put it above 215, so there is no tie to argue about.

GameManager_P222 has the same dummy list, and it needs the identical edit so the two managers stay in step. A test on GameManager_P222 should check three things. Joining the wheel texts around a decimal point should reproduce the question text. Submitting with the wheels left on the question value should count as wrong against its answer. The next question should then appear on the wheels, with no engine exceptions along the way.